Pressing F4 on the estimate-number field opens the estimate-detail lookup with its arguments backwards. When the field is empty, the empty text goes in with False. When a number is entered, it is dropped and True is passed with an empty string. The lookup should open with the typed estimate number.

In the F4 key handler, FK03MitMei2.ShowSansyo is called in one of two ways depending on whether txtMitNo.Text.Trim is empty. The branches are swapped. The empty branch passes the trimmed text, which is empty anyway, together with False. The non-empty branch passes "" with True. So the flag that seems to mean "a number was given" arrives with no number, and the value the user typed never reaches the lookup. The fix is to pass "" with False when the field is blank and the trimmed number with True when it isn't.

I'm keeping the two branches rather than one call with txtMitNo.Text.Trim and a computed flag. That keeps the edit minimal and the intent readable. The exact meaning of the boolean inside ShowSansyo still needs a look. A test should cover both paths: a blank field opens an unfiltered lookup, and a typed number reaches the lookup as typed. Whitespace-only input should take the blank path because of the Trim.